The licence client service code carries leftovers that do nothing. There is a configuration object that is built from appsettings.json and never read, and a converter comment says "long" when the converter is about int. Remove the dead setup and correct the comment so readers are not misled.

In this method, after AutenticarJwt(produto), the code builds a ConfigurationBuilder over appsettings.json and calls Build(). Nothing later in the method seems to use the resulting configuration; the configuration for the product comes from _grProComService.ObterConfiguracaoPorProduto instead. I still need to confirm that no later line references that local before I drop it. One cost of keeping it is an extra file read on every call. The comment on NullToZeroConverter says it turns null into 0 for long, but the converter is about int, so I am correcting the comment to match.

The same cleanup applies in the controller and the download service. There I am removing service instances that are constructed but never used, plus unused locals like strDirDown, tipo and valor. Behaviour should not change. A test should check that StatusResponse deserialization still maps null numeric fields to 0.